When a tween transition is interrupted by a new one, the interrupted awaiter resumes too early. If the resumed code starts another transition on the same object, that transition is then overridden by the one still being set up. The resumed code's transition should take over, since it is the latest request.

Today StartTransition disposes the running m_Disposable and calls TrySetResult on the old m_CompletionSource at once, before the new transition is built. The interrupted caller's continuation can run inside that call, for example if UniTask resumes it synchronously. If that continuation starts a transition of its own, it installs its own source and disposable. The outer call then carries on and builds its transition on top, which wipes out the continuation's transition. What the resumed code asked for is lost, and its awaiter may never complete.

My plan is to hold the old source in a local and complete it only once this call is fully set up. On the zero-duration path, that means after FinishImpl. On the normal path, it means after the new m_CompletionSource exists. I read the task into a local before completing the old source, because a reentrant transition may replace the field. The sound fade has the same pattern and needs the same fix. A test should interrupt a transition, start another from the resumed awaiter, and check that the second transition wins and completes.